The support file stores registry keys as .reg files, but it writes string values and value names as they are, with no escaping. A path such as C:\Program\ or a name holding quotes therefore comes out as an invalid .reg line. Multi-string values are joined with a literal backslash-zero inside quotes, which regedit does not accept. The .reg text inside the support zip should match what regedit itself writes, so that support staff can read it reliably and import it. A test should lock this format in.

Today the support file collector walks each value name of a key. It writes an int as dword:xxxxxxxx, a byte array as hex: with comma-separated bytes, and any other value as the plain text wrapped in quotes. A string array is joined with the two characters backslash and zero and then quoted. Value names are quoted too, except the empty name, which becomes @. Nothing is escaped, so a backslash in a path or a quote in a name breaks the line. The multi-string form is not a .reg form at all. In regedit's format a REG_MULTI_SZ is hex(7): followed by the UTF-16 bytes, with a null after each string and a final extra null.

I'll add a small helper that quotes a string and escapes backslash and double quote. I'll use it for both value names and plain string values. The @ case for the default value stays as it is. Backslashes have to be replaced before quotes, or the escaping backslash itself would get doubled. For multi-strings I'll join the parts with "\0", add "\0\0", encode the result as Encoding.Unicode and format the bytes the same way as hex: values. One open point is an empty array: it would give four zero bytes rather than the two regedit writes, so it probably needs a check. Dword and binary values stay as they are. The entry is still written as UTF-16 with a BOM.

The test creates a scratch key under HKCU holding a path with a trailing backslash, a quoted name with a DWORD value, and a two-item multi-string. It adds that key to a collector, opens the single zip entry as Unicode and checks the three exact lines, including the \r\n ending. The collector writes to the desktop, so the test cleans up the key and the file. It also removes the desktop folder if the test created it.